Two enums in the WebTime BOCIF types lack names that callers need. For the cost-centre handling setting, the 066 and 068 record definitions describe the same four modes with their own wording. Our enum only offers the older member names, so code written against those records has to translate every mode by hand. The unit enum also has no name matching the "Dimension" wording used for days. Callers should be able to use the record-specific names directly. The XML values that are read and written must stay exactly as they are.

The unit enum already maps Hour to "Hour" through XmlEnumAttribute. It also carries extra names, such as DecimalNotation and HoursAndMinutes, that point at existing values and are marked XmlIgnore. The cost-centre mode enum does the same thing: OneInPeriod, NotHomeCostCentre and NotHomeCostCentreOrDefault are ignored aliases of the four real modes. NotUsed, Always, IfCostCentreCodeNotHome and AccountCodeOnlyIfCostCentreCodeNotHome are the members that actually serialize. The gap is that the wording of the 066 and 068 records has no counterpart in the enum, and neither does the Dimension name for Days.

I am following the alias pattern already in the file rather than adding new enums for each record. A separate enum would need conversion code and would repeat the same four values. Each alias gets XmlIgnore and the value of an existing member. That means the serializer's set of wire names does not change, and parsing old documents behaves as before. The mapping is one-to-one per record. DontUse and ContractorCostCentre map to NotUsed. UseOnlyOverriding and AbsenceCostCentre map to Always. DontUseForOwn and AbsenceCostCentreNoSubstitute map to IfCostCentreCodeNotHome. PeriodSplitOnCC and AbsenceCostCentreSubstitute map to AccountCodeOnlyIfCostCentreCodeNotHome. I'll add a short comment noting that these are the same four modes under the 066/068 names.

There is one edge case. With duplicate values, ToString or Enum.GetName can return any of the names for a value, so nothing should depend on that. Call sites that build 066/068 records can probably switch to the new names, but that still needs a look. A test should serialize a value set through each new alias and check that the XML output is identical to what the base member produces. It should also check that deserializing the existing wire strings still works.